When the marketplace publishes a bidders' replies list, the package is exported in binary form and imported from the archive. A receipt attached to a list item does not arrive intact today. Its identifiers, receipt event, document type, description, generated time, timestamp token, company code, document reference and description, hash, documents and attachments are not carried. The imported receipt therefore has none of its own data. Receipts must round-trip through the published package with every stored field and their documents and attachments, so that the imported receipt matches what was published.

FenlalioReceipt currently fills its fields only from a data record, with `HashData` and the others each read when the column is present and not null. It has no override of the binary serialization hooks. Serializing a `PublishListData` therefore writes only what the base class writes for a receipt, and reading back leaves every receipt-specific property at its default. The items, envelopes and documents travel through the same mechanism, so each of those entities needs its own pair of overrides too. `Document`, `Envelope` and `FenlalioReceiptAttachment` get theirs alongside this one. Without them a receipt's nested documents and attachments would still come through empty.

I override `SerializeFields` and `DeserializeFieldsFromBinary` and write the fields in one fixed order, then call the base, because the reader must consume bytes in exactly the order they were written. Strings go through `WriteNullableString`. The nullable `DocumentType` gets a presence flag before its int value. `GeneratedTime` uses `ToBinary`/`FromBinary`, so its kind survives. The two child collections go through `WriteEntityList`/`ReadEntityList` with their concrete types. I still need to check that the list helpers cope with a null list, since an imported receipt may have no attachments. The enum casts rely on the stored values staying stable across both sides.

A test should build a package with several replies and put a receipt only on the first item, with the others null. It should serialize the package into the archive, import it, and check that the stored receipt keeps its fields, documents and attachments. It should also check that the items without a receipt are still handled.